The bonus-name screen's bump animations on the share icon and the tab icon are called with argument names that TweensUtil.DoBump does not accept, so the view no longer builds. These calls need to match the current bump signature and still bump immediately, with no delay on either side.

Both call sites pass named arguments `delay:` and `damping:` to TweensUtil.DoBump. DoBump's parameters are `transform`, `callback`, `finishDelay` and `startDelay`, so the compiler rejects those names. Both old values are 0, so I don't need to work out which old name meant which delay. I will pass `startDelay: 0f` and `finishDelay: 0f`. Dropping them would also work, because the defaults are 0f. I keep them explicit so the "no delay" intent is visible, the same way the intro view's calls name `finishDelay` and `startDelay`. I don't want an overload that accepts the old names: "damping" doesn't describe either delay and would keep the confusion alive.

DoBump is also becoming an extension method on Transform. The static call form still compiles, so I leave these calls static. Other callers that still use stale names, like the `scaleUpTime`/`scaleDownTime` ones, need the same rename. Any remaining callers probably need a search.

A check should confirm the file compiles. Tapping the share icon should bump it and then call OnShareSelected. The tab icon should bump without a callback while the panel slides down.